The video creation dialog only works on Windows. When it runs elsewhere, the FFMPEG, FFPLAY and Stabilize.bat paths are not found. Double-clicking a hand-edited command template cannot pick out the output file, because the path has no drive letter. Pressing Exit frees the form without properly ending the modal dialog, so its owner may not become usable again. The dialog should run, show, stabilize, accept edited commands and close cleanly on any platform, so the whole workflow can also be exercised by automated tests off Windows.

Right now every helper path is built with a trailing space: "FFMPEG.exe ", "FFPLAY.exe " and "Stabilize.bat ". The same string goes into FileInfo and into Process.StartInfo.FileName. Windows quietly drops trailing spaces in file names, so this has always worked there. On other systems the space is part of the name, so the existence checks fail and the process cannot be found. The space does nothing useful. Arguments are passed on their own, not added to appId. So I will drop the space in all four places: both FFMPEG runs, PlayVideo and DoStabilize. I need to check that nothing later joins appId with arguments by plain string concatenation. That would be the only reason for the space.

The template double-click handler finds the output file by taking the last "-r" and then the first ":" after it. It then backs up one character to catch the drive letter. That only works for Windows absolute paths. Path.VolumeSeparatorChar gives ":" on Windows and "/" on Unix. On Windows the behaviour stays exactly the same. On Unix the first "/" after the frame rate is the root of the output path. Backing up one character lands on the space before it, and the Trim that already follows removes that space. This is simpler than writing a separate parser for each platform. I will also update the doc comment so it describes absolute paths, not a drive letter. The limits stay the same. If there is no "-r", IndexOf throws on the negative start index, and if there is no separator after it, the index goes negative and Substring throws, just as with ":" today. The approach also still assumes the output path is the last argument and that no absolute path appears between "-r" and the output.

BTNExit_Click only calls Dispose. The dialog is shown modally. If I set DialogResult before disposing, ShowDialog ends through the normal path and its owner is enabled again. Dispose still frees the form afterwards.

A test should run the whole dialog off Windows. It should check the generated template, run it and see a non-empty output file, and confirm that BTNStabilize becomes enabled. Then it should edit the output name, double-click and run again, and check that the edited file exists. It should also check that Stabilize.bat refers to the edited video for both passes and writes the "S" output. On non-Windows, starting the batch file through the shell may throw Win32Exception, and the test has to tolerate that. Finally it should check the play-video messages and confirm that Exit closes the dialog.